The code that uploads files to a GitHub repository through the Git data API names its variables "undefinedBlob", "undefinedBlobRef" and "newUndefinedBlobItem". These names suggest something is undefined or broken, but the variables just hold the file content being uploaded, its blob reference and the tree entry pointing to it. Anyone reading the upload code has to work out what "undefined" means, and it means nothing. The names should describe what the values are. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the app.

The same pattern appears in two places. In the loop that walks a directory and in the single-file upload path, I build a NewBlob with Base64 encoding from fileBase64. I pass it to client.Git.Blob.Create, which returns a BlobReference. From that I build a NewTreeItem with mode 100644 and type Blob, set its Path to the git-style path and its Sha to the blob reference's Sha, and add it to nt.Tree. In both places the variables carry the "undefined" prefix. That is misleading, because the blob is always defined: it is the file we are committing. Why the name was chosen is unclear, and nothing depends on it.

I am renaming them to fileBlob, fileBlobRef and newFileBlobItem, which match what they hold and fit the surrounding names like fileBase64 and pathForGitWithFileName. I considered more specific names such as xsdBlob, since a nearby comment mentions an .xsd example. But the code uploads whatever file it is given, so "file" is the honest word. The variables are locals, so the rename cannot reach anything outside these two methods. The path handling stays as it is. The Substring calls, the backslash replacement, the encoding, the mode and the order of the calls all remain identical. This goes together with similar renames elsewhere: End_match becomes endMatch, button1_Click becomes skipButton_Click (with its designer hookup updated), and Ship with its @out variable becomes write with a variable named writer.

No behaviour changes, so a test only needs to confirm that nothing has moved. Uploading a nested file and a top-level file should still create tree entries with the same paths and mode 100644, and a commit that contains the uploaded content. A compile check confirms that no stale reference to the old names is left inside the two methods.